The Android dialog service no longer builds. It still relies on the old Cirrious MvvmCross namespaces and the Android Support AppCompat library, both of which the app is leaving for current MvvmCross and AndroidX. It also reads its dialog theme and list-item layout straight from the app's generated resources. The app's setup should decide the theme, the item layout and the Cancel label when it registers the service. The Ok label of an information dialog should also be overridable by callers. Until this works, the Android app cannot start and show any alert, confirmation or choice dialog.

MaterialDialogService shows information, confirm and select dialogs on top of whatever activity is current. Each method follows the same steps. It resolves IMvxAndroidCurrentTopActivity through the static Mvx.Resolve and takes the activity. It then asks the injected IMvxMainThreadDispatcher to build an AppCompat AlertDialog on the main thread and completes a TaskCompletionSource from the button handlers. The builder's theme is hardcoded to Resource.Style.BaseMaterialDialogTheme, and the select adapter uses Resource.Layout.material_dialog_select_item. Cancel labels are mixed. Confirm falls back to DialogService.CancelButtonText, while the first Select overload passes a literal "Cancel".

The project is moving to current MvvmCross and AndroidX, so none of the Cirrious and Android Support using lines resolve any more. Cirrious.CrossCore, its Core namespace and its Droid.Platform namespace become MvvmCross, MvvmCross.Base and MvvmCross.Platforms.Android. Android.Support.V7.App becomes AndroidX.AppCompat.App. The static Mvx.Resolve is replaced by Mvx.IoCProvider.Resolve. The dispatcher's RequestMainThreadAction remains usable, so the flow through the dispatcher and the TaskCompletionSource can stay as it is. The AlertDialog.Builder calls keep the same shape under the AndroidX namespace.

For the resource ids, I don't want the service to keep reaching into a particular Resource class. That ties it to one project's generated resources, which is fragile as the projects are rearranged. Instead, Setup will hand the service the dialog style id, the item layout id and the Cancel text through static properties before the service is created. This fits how DialogService.OkButtonText is already used as a static label. Injecting the values through the constructor would be cleaner, but it would mean changing how the IoC registration constructs the service, and the constructor currently only takes the dispatcher. Static settings keep that registration simple.

Both Confirm and the first Select overload will then use the same Cancel label, and it defaults to "Cancel", so Select keeps its current wording if Setup never sets it. Confirm will stop reading DialogService.CancelButtonText. Whether that member still exists after the migration needs a check, and Confirm still uses DialogService.OkButtonText, which must keep compiling. The second Select overload receives its own cancel text as a parameter, so that is a separate case. Show gains an optional okText that falls back to "Ok". That probably mirrors a matching change to IDialogService, and the interface and any other implementations need a look.

One edge case is that both ids default to 0. A theme id of 0 should just make the builder use the context's default dialog theme. A layout id of 0, however, would break when the adapter inflates an item, so Setup has to assign it. Another point is that the top activity is still captured before dispatching, which is intentional, and the existing comment about it stays accurate. The select handlers still dismiss the dialog and use SetResult for the chosen item, while the Cancel handlers use TrySetResult.

Elsewhere, Setup must assign the three settings and register this class as IDialogService. The converters and other platform classes also move to the MvvmCross namespaces. A start-up test should create the application so that the real Setup runs, then check that IDialogService resolves to MaterialDialogService. Ideally it also checks that the style and item layout ids are non-zero after setup, so a missing assignment is caught before a user opens a selection dialog.